The refund handling in the pay.nl payment manager does not line up with the rest of the partial `PayNLPaymentManager` class. It still refers to a data-access field, a logging helper and two follow-up helpers by names that the other parts of the class no longer use, so the class cannot build as one unit. There is also a behaviour problem. When a refund fails at pay.nl for a transaction that already has an order, the transaction is put back as "Ordered". That is not the status it probably had before the refund. It should go back to the status the rest of the plugin expects for that case.

Today this part of the manager does two things. It processes the outcome of a refund, and it finishes a refund once that refund is verified. It loads and saves transactions and refunds through `_repository` and logs through `LogInfoAsync`. On a verified refund it sets the refund to Completed and saves it. It then calls `DeferOrderSyncAfterRefundAsync` for automatic refunds and `BookNewOrderRefundAsync` for unbooked manual ones. The sibling partial files now go through `_transactionService` for every transaction and refund read and write. They call `_apiClient` and `LogAsync`, and use names such as `CompleteRefundAsync`. So this file is the odd one out. I will move all of its calls onto `_transactionService` and `LogAsync`. I will also point the two follow-up calls at `FinishRefundAsync` and `BookRefundAsync`. I still need to check that both of those exist with the same signatures, (refund, transaction, order, bool) and (refund). A rename is better than keeping a second field or thin wrapper methods. Two ways into the same storage would let the parts of the class drift apart again.

The behaviour fix is in the failed-refund branch. If the transaction is still marked Refunded, its status is restored. With `OrderId > 0` it now becomes `Ordered`. Otherwise it becomes `OrderFailed`, and `OrderAttempts` is raised to at least `PayNLDefaults.MaxOrderAttempts`. I think automatic refunds here are mostly issued for payments whose order already exists, such as a second payment for the same order. If so, `Duplicate` is the truthful state to restore. `Ordered` would make the transaction look like the normal paid payment for its order. So the case with an order becomes `Duplicate`. The `OrderFailed` path and its attempt clamp stay as they are. That clamp should keep the order-placement job from retrying a transaction whose refund failed.

Edge cases: a null transaction skips the status restore entirely. A transaction whose status is no longer Refunded is left alone, so a concurrent update is not overwritten. The completed branch still sets Refunded and writes the note before logging. The log text itself does not change, only the helper that writes it.

Tests should cover a failed refund for a transaction with an order, which should end up `Duplicate`. They should cover one without an order, which should end up `OrderFailed` with attempts at the max. They should check that a non-Refunded transaction is untouched. Finally, a completed automatic refund should reach the finish helper, and an unbooked manual refund with an order should reach the booking helper.